Ignored-folder and top-level-folder state goes stale. If a subfolder is ignored and then its parent is ignored and included again, the photos come back as Ready but the subfolder still counts as ignored. Removing one ignored folder, or all of them, leaves the old list in memory, so later checks still treat those paths as ignored. A top-level folder read during a status update can keep the old row cached afterwards. Including a folder should fully include everything under it, and the repository's answers should match the database after each change.

When a folder is included again, the code runs a delete on IgnoredFolder that matches only `path = ?` for that folder and drive, then sets the files back to Ready. Any ignored row for a folder below it survives, so `IsDirectoryIgnored` still says yes for the subfolder while its files are Ready. I'll widen the delete to the folder's own path or any path matching `StringPathHelpers.LikeablePath(folder.FullPath)`. That keeps it one statement and matches how photos under the folder are treated. I still need to check that the pattern cannot catch a sibling that only shares a name prefix, and whether `collate nocase` applies to the path comparisons or only to the drive serial comparison.

`RemoveIgnoredFolderAsync` and `RemoveAllIgnoredFoldersAsync` delete rows without touching `_ignoredFolderCache`, so later ignore checks probably still see the removed paths. Both should clear the cache after the delete. Files keep their current status on a single removal, and I'll leave that alone.

In the top-level folder update, `_topLevelFolderCache` is set to null before the `ExecuteAsync` runs. A read that arrives while the update is in flight reloads the old rows and caches them, and they stay there. Clearing the cache after the update closes that window.

The test should ignore a subfolder, ignore its parent, then include the parent. It should assert that the subfolder is no longer ignored and that a file inside it is Ready.